The test host can build terrain, moving platforms and doors, but it cannot build three level pieces: the floating platform that bobs over a gap between two walls, the gun that shoots small platforms, and the sticky roof the player can hang from. Because of this, none of their behaviour can be tested end to end against the real game components. I want the host to build each of them fully wired, with sensible default tuning, so that tests can check that they behave as they do in the game.

Today the host's builders include the door button, which wires its linked platforms, audio point and serialized fields through EngineLoop.SetSerializedField. The pieces I need use the same pattern, so I will follow it. For each piece I create the objects, set every serialized field the component reads, and return the component so a test can register it with the engine and inspect it. The helpers I rely on are Child, PixelBox, PlayerTrigger, RayFan, Point, PixelPosition, HalfPixelRight, AddSpriteAnimator and EngineLoop.CreatePrefab. Before using them, I need to confirm they have the signatures I assume.

For the floating platform I make a root centred on the platform rect, so the two player zones are siblings of the moving box and do not move with it. The box goes on MovingPlatformLayer. The component needs both walls as colliders and a left and a right trigger zone. It also needs a ray fan on each side, as tall as the platform, starting at its edge and nudged half a pixel inward with HalfPixelRight so that the rays do not begin inside a wall. halfWidth uses integer division, which is fine for even widths like the 32 a test uses. An odd width would put the fans off by half a pixel, so I will keep test widths even. The bobbing curve dips by 0.125 at the midpoint. Its speed, the one-unit vertical range, the slide speed and the terrain-only wall mask are defaults that seem reasonable to me. The tests will tell me if they are wrong.

The gun is a terrain block, since the player should collide with it. Its muzzle sits at the middle of the side facing the chosen direction: the rect centre plus half the width or height along direction.GetDirection(). That extension is why I need ObveRio.Creator.Extensions. I should also check that Vector2Directions resolves by its short name here, because the tests refer to it through a nested alias. The small platform is its own prefab. It is 16 by 8 pixels, has a kinematic Rigidbody2D and the pixel-perfect rigidbody, transform and box, and its collision mask is terrain only, so it stops at walls. The pool holds two platforms under a PlatformsPool child, and shots come one second apart. The trigger zone is a child of the gun, so its rect has to be given in the same coordinates the other helpers use, which a test should confirm.

The sticky roof is the lightest of the three. The trigger zone itself carries the component, and each given vertex becomes a child Point named Vertex plus its index. The path is then the ordered list of those points. That lets a test describe a roof as a few pixel coordinates.

Registration is not done here. The tests add the pieces to the engine's floatingPlatforms and platformShootingGuns lists. The player builders also need the new sticky roof settings: an exit force time on the movement, plus a default speed and a speed scale on the player. Without them, hanging would probably move at zero speed or never let go properly.

The tests should check the following. A player standing in the left zone pulls the platform over to the wall edge at x 80. Walking on, the player is carried across to x 240 without dropping more than two pixels, and the platform ends at 208. The gun's pool holds exactly two inactive platforms until the player enters its zone. Then one activates at the muzzle, travels right, and goes back to the pool when it reaches the wall. A sticky roof test should check that holding jump attaches the player and that releasing jump detaches them.